The StoreActions method in the Store class takes a parameter called name1. That name says nothing about what the string holds, which is the name of the store button that was pressed. Anyone reading or calling the method has to look at the doc comment to learn it. The parameter should have a descriptive name, and the behaviour of every button must stay exactly as it is now.

StoreActions compares its string argument against "buy1" through "buy7". It calls GoogleIAB.purchaseProduct with the matching entry of InAppPurchaseManager.allSkus, indices 0 through 6, and only "buy1" also prints. The summary comment already says these are button names, but the parameter is called name1, which is unclear and adds nothing. I am renaming it to buttonName so the signature matches the doc comment. This is a rename and nothing more. I am not folding the seven ifs into a switch or into parsing the digit off the string, even though that repetition is tempting. Doing so would risk changing how unknown names and edge cases behave, and that is not the point of this task.

A rename can still break things elsewhere. C# callers that pass a named argument as name1 would stop compiling, so I still need to search for those. Unity UI events bound through the inspector or SendMessage go by method name and signature, not parameter name, so they should be unaffected. A test would pass each of "buy1" to "buy7" and check the SKU index used, and check that any other string buys nothing.